When restoring original prices on an invoice, the VAT split is currently recomputed by the caller as one separate pass after all the restores. Any other path that restores prices skips it, so VAT amounts can stay stale. Every restore should leave each row's VAT amount consistent with its restored price and rate.

Right now the dispatcher restores prices for jumps, stock, external moves and advance items (bank and cash). Afterwards it loops over jumps, stock, moves and advances and calls ComputeVATamount on each row. The restore methods only copy data back through CopyFromExternalMove or CopyFromStockMove. A comment in the external-move code even notes that a restore does not recompute VAT. So correctness depends on every caller remembering that trailing loop. I'd rather make the restore self-contained. The VAT split belongs right after the copy, the same way the takeover path calls ComputeVATamount after copying TotalPrice and VATrate.

So each restore method calls ComputeVATamount on a row once it has found the matching original and copied it, and I drop the caller's loop. Rows with no matching source record are untouched, as before. I also need to confirm the jump-restore path gets the same treatment, since the old loop covered jumps too. The stale comment gets rewritten. A test should restore each row kind after altering its VAT amount and check that the amount matches the restored price and rate.